The program should run under Mono on Linux, but today it does not work properly there. After choosing an input CSV and a save location, Start never becomes enabled. The suggested output file name is not filled in. The save-path status message ("Ок" or "файл с таким именем уже существует") is invisible. Closing the main window does not end the app cleanly. Clearing the input selection can also leave Start enabled. The app should behave on Linux as it does on Windows, with nothing changing for existing Windows users.

Several checks in the form assume Windows paths. search_Click and the save-path handler only enable Button_Start when savePath.Contains("\\") is true. The default export name ("rain.csv" becomes "rain_export.csv") is built only when pathToFile contains a backslash. TextBox_savePath_TextChanged only runs its File.Exists check under that same test. Under Mono on Linux, the dialogs return paths with '/', so none of these branches is ever entered. The result is that Start stays disabled, the output name is never suggested, and the status label never updates.

I'll use Path.DirectorySeparatorChar everywhere the code now hard-codes a backslash. On Windows that character is still '\', so the behaviour there stays the same. In the file-name extraction, the separator is also used as a regex pattern. The literal @"\\" only works because backslash is escaped by hand, so I'll wrap the separator in Regex.Escape. Otherwise a raw '\' on Windows would be an invalid pattern. Switching the whole extraction to Path.GetFileName would be cleaner, but it is a wider rewrite than this fix needs. A forward slash typed on Windows (the alternate separator) still won't count, and that matches today's behaviour.

The status colours are built with Color.FromArgb(1, r, g, b), which gives an alpha of 1, almost fully transparent. On Windows the label seems to ignore the alpha, so the red or green text shows. Mono probably honours it, which makes the text disappear. The red and green were clearly meant to be opaque, so I'll switch to the three-argument overload.

Form1_FormClosing calls Application.Exit so that the help, about and progress forms don't keep the process alive. Under Mono, Application.Exit raises FormClosing again on the main form, which calls Application.Exit again. That loop most likely causes the messy shutdown. I'll check e.CloseReason and skip the call when the reason is CloseReason.ApplicationExitCall. On Windows, closing the window by the user still reports a different reason, so Exit is still called once.

Separately, the branch that resets the input selection clears pathToFile and savePath and disables Button_select_savePath. It leaves Button_Start as it was, so Start can stay enabled with nothing selected. I'll disable it there too.

A test should run under Mono on Linux and check four things. Picking a CSV should suggest "<name>_export.csv". Choosing a save location should enable Start when the rain count is nonzero. The status text should be visible in red or green. Closing the form should exit once without hanging. The same steps on Windows should give the same results as before, and clearing the input should leave Start disabled.